The bullet and movement scripts qualify every inherited member access with `base.`. This shows up as `base.transform`, `base.gameObject`, `base.GetComponent` and `base.Invoke`, even though nothing in these MonoBehaviour classes hides those members. Some places also write a negated speed as `(0f - speed)`. This makes simple movement and pooling code noisy and unlike ordinary Unity style, so it is harder to read and review. We want these scripts, starting with the chaser bullet, to use the plain unqualified forms. Behaviour, timing, pooling and damage handling must stay exactly as they are.

Right now ChaserBullet's Update pins the z position to myZSpawnPos. It moves forward along local z by speed times deltaTime. When followTarget is set and enemyTarget exists, it turns toward the target with Quaternion.RotateTowards, capped at rotationSpeed degrees per second. When the explode timer runs out, it pulls an impact object from ObjectPooler, places it at the bullet's position, deactivates itself and plays the chaser impact sound. OnTriggerEnter has three branches that all end with deactivating the bullet. The first hits a target: it spawns an impact, applies Damage through Health.ReceiveDamage, then deactivates. The second is BulletLimit, which deactivates with nothing else. The third is Floor: it spawns an impact and calls ReceiveDamage with 0 damage. Every one of these touches `base.transform` or `base.gameObject`.

The `base.` qualifier does no work here. ChaserBullet declares no transform or gameObject of its own, so `transform` and `base.transform` resolve to the same inherited Component properties. The prefix only adds clutter and suggests an override that does not exist. I will drop it everywhere in the file rather than adding local aliases. I am also not caching transform in Awake, because that would go beyond a cleanup and touch lifecycle order. Only the token goes away; every argument, call and control-flow line stays as it is.

The same cleanup applies to the sibling scripts. In BaseMgBullet and BikeBullet it covers the movement, the damageY computation for zombies, the impact placement and deactivation. In BulletJetMovement it covers the child hitbox sync. OvniMovement also uses `base.GetComponent` and `base.Invoke`, and those become unqualified too. In BaseMgBullet, `(0f - speed) * Time.deltaTime` and `(0f - upDownSpeed) * Time.deltaTime` become `-speed * Time.deltaTime` and `-upDownSpeed * Time.deltaTime`. For floats these give the same value, because float multiplication is commutative and negation is exact. The one subtle case is 0f - 0f, which gives +0 where -0f gives -0, but that has no visible effect on a translation. BulletJetMovement rebuilds position from its own x, y and z, which is a no-op. I am leaving that semantic oddity alone, because this is a spelling-only pass. The other changed files probably need a quick grep for any remaining `base.` uses that do refer to a real override.

Since nothing should behave differently, the check is a regression one. A play-mode test should fire a chaser bullet with a known speed and rotationSpeed. It should assert that z stays at the spawn z and that the turn per frame does not exceed rotationSpeed times deltaTime. It should also assert that the bullet deactivates on fuse expiry, on a damage hit, on BulletLimit and on Floor, and spawns an impact on all of these except BulletLimit, with zero damage on Floor. For BaseMgBullet, the test should confirm the bob stays within 1.5 above and below the spawn height.